The member names of the report file type enumeration carry a redundant "rpt" prefix, since they are always written after RptFileTypeEnum. The plan is to drop that prefix: the crystal file member that clsReport5 uses becomes CrystalFile. Once the enumeration is renamed, the ECS reports in clsReport5 must still build and open the same report files as before: ECS by date (reports 1, 5 and 6), branch-wise (report 2), monthly and branch-wise (report 3), and rejection summary (report 4). The rename is for readability and must not change which report file is loaded.

In clsReport5 the ECS reporting code chooses a template by report number. Reports 1, 5 and 6 load ReportVchType.ECSByDate, report 2 loads ECSBranchWise, report 3 loads ECSMonthlyNBranchwise and report 4 loads ECSRejectionSummary. Each call is vRptO.GetReport with RptFileTypeEnum.rptCrystalFile as the file type and True as the third argument, and the SQL only runs when that call returns True.

The problem is the name. Inside RptFileTypeEnum the "rpt" prefix repeats what the enum name already says. Across the codebase, call sites in other report classes spell the members in many ways: rptFileRPT, RptFileCrystal, rptCrystalReport, CrystalReportFileType and others. The enumeration is being renamed so members have no prefix, and rptCrystalFile becomes CrystalFile. Once that happens, these four references in clsReport5 no longer resolve and the file stops compiling. The fix here is mechanical: each reference moves to the new member name, and the report type, the True argument and the query text all stay as they are.

I could instead keep rptCrystalFile in the enum as an alias with the same value, marked obsolete, and leave the callers alone. That would avoid touching the callers, but the enum would then have two names for one value, and the mix of spellings the rename is meant to end would go on. The sibling report classes are being moved to their new member names at the same time, so updating clsReport5 in the same pass keeps everything consistent. I also don't want to replace the member with a bare integer, because that would hide the meaning the rename is trying to make clearer.

The main point to check is that CrystalFile has the same underlying value rptCrystalFile had. GetReport probably uses that value to decide how to load or open the file. If the renamed member ended up with a different value, perhaps because members were reordered, the code would still compile but reports 1 through 6 could load the wrong file kind. I need to look at the enum definition to confirm this, and also check whether the enum is declared in more than one place. Some other classes qualify it as EnumClass, CBSEnums.EnumClass or Enums.EnumClass, and here it is unqualified, so I should make sure clsReport5 resolves to the enum that now holds CrystalFile.

Other callers of rptCrystalFile may exist outside this file. The project build will list any I miss, and a project-wide search for the old name before building is cheap. The branches in clsReport5 that don't call GetReport with this member need no change.

For tests, the first check is that the solution builds with the old member name gone. Beyond that, a test should confirm that for mReport values 1, 5 and 6 the ECSByDate template still loads, and that reports 2, 3 and 4 load their own templates, each with the same file type value as before. A small assertion that the numeric value of the renamed member equals the old constant would catch a silent reordering.